The grid helpers in the billing screens use names tied to invoices and differ from one grid to the next, even though the charge grid offers the same operations. We want one consistent, grid-neutral set of names across every billing form, with no change in behaviour.

This form reads the selected invoice ids in two places: once while the splash locks the form before charges are applied, and once in the path that reassigns charges when the form is not loading. The second path falls back to the ids from GetVisibleRows when nothing is selected. The helper's other operations are being renamed to neutral row-based names, and GetVisibleRows already uses one. So the selection call should match that naming too, rather than keep an invoice-specific name. I am updating every caller instead of keeping the old name as a forwarding alias. An alias would leave two names for one operation, and that mix is exactly what this work removes.

The risk is meaning. The renamed call must still return only the selected row ids, not every bound row. If it returned every row, the "no selection means use all listed invoices, do not preserve selection" branch would stop working, because the list would never be empty. I still need to check the helper's implementation for this. The other billing forms that call the old selection, binding, filtering and save methods have to be updated together, or the build breaks. A test should pin down both cases: with some rows selected, only those ids come back. With none selected, the list is empty, so the visible-rows fallback still runs.